When the campaign screen opens for the first time, it should scroll to the season the player last played. Today it stays on the first page. Separately, the last-level pointer breaks when it has no match view to attach to, when it should simply stay hidden.

Right now the campaign scroll controller calls JumpToLastPlayedCampaign from the same setup method that initializes the Scroller. The existing comment admits that this runs before OnEnable has built the season pages. On the first activation the lookup finds no controllers, so the jump is skipped and the screen sits on page 0. I'm moving the call into Start. Start runs once, after the first OnEnable has built and sized the pages. Calling it from OnEnable as well would re-jump every time the screen is shown, and the need is only the initial landing. The pointer has a related gap. MoveToLastLevelPosition reads _lastLevelView.transform right after GetLastCampaignLevel, and that field can be null. So I'm adding an early return when it is null.

For tests, I'll extend the existing campaign-flow test. A pointer created on a bare GameObject, with no scroll controller, should end up inactive after MoveToLastLevelPosition. The null return itself doesn't deactivate anything, so something else must do that; I still need to check what. A new test should fill Season1 with stars, set LastCampID to "Season2", open the screen, run one frame, and assert that the Scroller's CurrentPage is 1.